When the goalkeeper touches a shot and it still crosses the goal line wide of the posts or over the bar, the game counts a goal and takes a life. A tip around the post should be a save. There is a second problem with a shot the delay has already counted as saved. If that ball then rolls over the line, it is scored as a goal. If it is pushed back out, it is counted as a second save. Each shot should end in exactly one result, so lives and the save and on-target counts stay correct.

Right now the goal-line check sends any touched ball with ballPositionZ below -1 (and no reset under way) straight to GoalConceded, whatever its x and y. The x ±5 and y 3 bounds are only applied to untouched balls, where they decide a 20-point miss. PostCollisionWithGloves only counts a save once a touched ball passes z 7 or goes wide of x ±8. A ball deflected across the line at, say, x 7 matches neither save test, so it ends up as a goal. The delay path that saves a ball 2 s in front of the line probably sets CryOnce. Neither of these two branches checks CryOnce, so the same shot can be scored again afterwards.

I want PostCollisionWithGloves to also treat a touched ball as saved when it is past z -1 and outside the same strict bounds the untouched miss uses: x below -5, x above 5, or y above 3. That way the save bookkeeping stays in one place and keeps its existing effects: ballsSaved, ballsOnTarget, savedAnimation and PlayerCry. I prefer this to adding a wide test inside the touched-goal branch, which would mean copying those effects. Inside that function I count the save only when CryOnce is false, but still call BallReset either way so the ball is cleared. The touched-goal branch also needs CryOnce == false. I still need to confirm that PostCollisionWithGloves runs before the goal check in the same frame, or that BallReset sets ballReset in time. Otherwise a wide touched ball could still hit GoalConceded first.

Tests should pin down several cases. A touched shot at x 3 is still a goal. A touched shot tipped to x 7 is not a goal and gives ballsSaved 1. After a delay save, moving the ball to z -1.5 costs no life, and moving it to z 7.5 adds no second save: lives stay at 5, and ballsSaved and ballsOnTarget stay at 1.